Several test classes each carry a private copy of the same small helpers. One looks up a config entry by section and key and asserts that it exists. The other temporarily sets an entry to a value, runs a check, and restores the old value. The copies have already drifted. Some are generic, others are hardcoded to float, and some spell the config manager's namespace differently. The helpers should live in one shared place so every test file uses the same lookup and the same restore-on-exit behaviour. Test behaviour must not change.

Right now the survivors test class defines its own generic Setting<T>, which calls ConfigManager.SettingsFile(section).TryGetEntry and asserts on the result using the key as the message. It also defines With<T>, which saves entry.Value, assigns the new value, runs the check, and restores the old value in a finally block. The mod compatibility tests have an identical pair. The common/uncommon item tests have only the generic Setting<T>. The legendary/boss and lunar/void item tests have a non-generic Setting that returns ConfigEntry<float>. Those differences are the problem: the same idea is written four or five ways, and any fix to one copy would have to be repeated in all the others.

The obvious home is the existing internal static Game class. Every test already calls into it for Start, SettingsPath and Logged. I'll add Setting<T> and With<T> there as public static members. Game needs a using for BepInEx.Configuration to name ConfigEntry<T>. It should refer to the manager as Config.ConfigManager, matching how the item test files already qualify it. I could instead make a shared base class for the tests, but the tests already lean on static calls to Game, and inheritance would add structure without any benefit. Keeping the signatures exactly as they are (section, key) and (entry, value, check) means each call site only needs a Game. prefix.

In the survivors file, the nested With calls become Game.With and Game.Setting. So do the calls that toggle SurvivorSettings.TickDescriptions directly; With only needs a ConfigEntry<T>, so passing that entry works unchanged. The same edit applies to the mod compatibility tests. In the two files that used the float-only helper, callers now have to write Game.Setting<float> explicitly, because the generic method can't infer T from the section and key strings alone. The files that set .Value and restore it in their own try/finally can keep doing that for now; they only swap which helper they call. Once the local helpers are gone, some files may no longer need their BepInEx.Configuration or System usings. That still needs a look, but leftover usings would only produce warnings.

The edge cases stay as they were. A missing entry still fails the assertion with the key as its message. A throwing check still gets its value restored by the finally. Nested With calls still unwind in reverse order. One point to watch: Game.Setting<T> with the wrong T makes TryGetEntry throw an InvalidCastException instead of failing the assertion, so the explicit type arguments at the former float-only call sites have to match the entries' real types.

No new test is needed. The existing tests, such as the Double Tap damage and stock checks, the TickDescriptions damage text, LookingGlass formatting, and the debug coordinate frame, are what pin this down. They should pass unchanged, which shows the shared helpers behave exactly like the copies they replace.